The logic layer no longer builds against the shared enums and the data layer. It refers to waveform and data-category names that do not match the current ones. Its startup check always reports false, so the interface never learns that the parameter tables need resetting. The logic should compile against the current names, start on the same default waveform as the data layer, and pass on the real startup check result.

PCLogic sets activeWaveform to ExtACV600 in its constructor. PCData now starts on WaveformTypes.LineVoltage and switches on LineVoltage, LineCurrent, LoadVoltage and LoadCurrent. So the logic's default probably no longer exists, or at least does not match what the data side refreshes. The formatting switch has the same problem. It handles RevNo, Server, Waveform and Power, and the scaling path checks DataCategory.Frequency. The branch bodies show what each case means: the revision bytes are the software revision, Yes/No is the lock state, ABC/ACB is the phase rotation, and the F-format branch is the power factor. I will point these cases at SOFTWARE, LOCK, ROTATION and POWER_FACTOR, and the scaling check at FREQUENCY. The bodies stay as they are. Renaming the enum members back would be wrong, because PCData and the other new code already use the new names.

StartupCheck currently returns a constant false. PCData.StartupCheck reports resetRequired, for example when Default/ParameterTable.xml is missing, so the logic should simply return data.StartupCheck(). I still need to look at whether other callers relied on the constant false. A test should check four things: StartupCheck returns true when the default table is missing; the rotation values 1 and 2 format as ABC and ACB, and anything else as undef; FREQUENCY scales by ten while other categories divide by their enum value; and a new PCLogic starts on LineVoltage.